The host builds a player and UI but almost no world around them. There is no ground, no sea, no trees, rocks or ore, no animals, spawner, boats, house door or clouds. Every building item is the same plain disabled box. So the game's gathering, hunting, spawning, sailing, door and building-placement scripts have nothing to find by tag or layer, and they cannot be exercised. I want a small but complete world: islands and water, gatherable resources, a few animals plus a spawner, a raft and a ship, a door, and sky. Building pieces need real shapes and the snap points that other pieces look for.

Right now the setup ends by calling World with the player's transform and the item list, and World does nothing with either. BuildPrefab makes every building item a 2×2×2 box tagged "Building" with a disabled BoxCollider and a SavedObject holding its index. Any game code that raycasts for "Floor" or "Water", gathers from "Wood", "Stone" or "Metal", or snaps a wall to a "Base" edge has nothing to hit. The item list passed to World is unused, so I will drop that parameter and pass only the player.

Building placement is the fiddly part. The placement code probably raycasts from the camera and takes the tag of whatever it hits as the kind of snap point. So each piece needs trigger children tagged "Base", "BaseAdd", "Roof" and "Door". They must sit where a piece's own preview will not block the look ray. For the base, the piece is laid flat with Quaternion.LookRotation(Vector3.up) and scaled 4×4×0.2. On each of the four sides I add a long "Base" strip at 1.8 out and a little up, and a small "BaseAdd" cube further out at 4. Walls get a "Roof" strip along the top edge, and the door wall also gets a "Door" slot. Door, roof, raft, boat and ship get their own sizes. Boats go on layer 14, or 16 for the ship, and carry a disabled ShipController with a speed. The bonfire gets AddFire and an inactive "Fire" trigger child that stays off until it is lit.

There is one catch with the base. Its transform is rotated flat, so a child would inherit that tilt. I therefore set each snap's rotation absolutely to Euler(0, turn, 0) and do not use a local rotation. That keeps the strips upright and turned toward their side. The collider on the piece itself stays disabled until the piece is built, as before.

For the world, I use large flat "Floor" slabs for two islands, with a wide "Water" slab slightly lower carrying WaterFlow and a Renderer. I add a handful of resources with ResourceController, three live beasts, and a SpawnController whose beastPrefab array is built from the same Beast helper through Engine.Prefab. Its MaxBeast is 6 and playerPos is set to the player. I also add a raft and a ship, a house with an animated Door and its "DoorTrigger" trigger, and three clouds with SkyEngine. The Beast helper fills in what BeastController probably touches at start: two audio clips, an Animator, an AudioSource and a SkinnedMeshRenderer on a child. I still need to check that Engine.Prefab takes the template beasts, which are created at the origin, out of the live scene. If it does not, stray animals will sit at the origin.

Two supporting changes go elsewhere. With this much more script running, one handler throwing should not stop the rest from being called, so the per-handler dispatch runs inside Engine.Guard. The scene dump now prints a "turned" rotation whenever it is non-zero. Otherwise the flat base and the turned snap strips would look identical to unrotated ones in the output.

A test should dump the scene and pin down the tags, layers and positions of the new objects. It should check that a base's four "Base" strips report their turns, and that the "Fire" child starts inactive. It should then place a base and a wall and check that the wall lands on a base edge rather than on its own preview. It should also check that the spawner never holds more than six beasts.